In the partner list, the "PDFSTT" column shows "Ні" for partners whose EDRPOU code has surrounding spaces or contains an apostrophe, even when their certificate status is Ok. Such partners should show "Можливий" like the others, so users get the correct document-flow availability.

When a row is initialized, the code reads the PTNEDRPOU cell and, if it isn't DBNull, looks up `ptnEDRPOU.ToString()` in `_PartnerDFStatuses`. If the result is `PartnerCertState.Ok`, PDFSTT becomes "Можливий". According to the existing comment, the dictionary keys are stored trimmed and with single quotes doubled. The lookup uses the raw cell text, so a code with leading or trailing spaces, or with an apostrophe, never matches. Those rows fall through to "Ні".

The smallest fix is to normalize the lookup key the same way the keys were built, with `Trim()` and then `Replace("'", "''")`. The other option is to change how the dictionary is filled. That would mean touching the code that builds it, and the quote doubling is probably there for a query, so I leave it alone. I rewrite the comment to describe the new behaviour. A test should check that a cell value with padding and an apostrophe, for a partner whose status is Ok, gives "Можливий". It should also check that a plain code still matches and that an unknown code still does not.